The log file paths for the normal, server and exception logs are built with a hard-coded backslash between the log folder and the file name. When the service runs on a system whose path separator is not a backslash, for example Linux, the logs do not land inside the configured log folder. The wanted outcome is that all three logs are written inside the configured log folder on every platform, with unchanged file names.

Right now getNomeLogCompleto, getNomeLogServidorCompleto and getNomeLogExceptionCompleto each concatenate DadosAplicacao.isCaminhoLogAplicacao, a literal "\\", the base name, an underscore and today's date as yyyyMMdd. After that they append "_" plus DadosAplicacao.isConexao when DadosAplicacao.ibIxteBex is set. On Windows the separator is right. Elsewhere the backslash is just an ordinary character, so probably a single file gets created next to the folder, with the folder name and the backslash as part of its name. The project now has tests that work with Path.GetTempPath and Path.Combine, which suggests it is expected to run on more than Windows.

The smallest fix is to replace the literal with Path.DirectorySeparatorChar in all three methods and leave the rest of the concatenation alone. Path.Combine would also work and would handle a configured path that already ends in a separator. But it would change the three methods more, and the current behaviour with a trailing separator, a doubled one, stays as it is. The suffix logic and the date format do not change. I should check that System.IO is imported in this file, and look for other spots in the project that still build paths with "\\".

A test should set isCaminhoLogAplicacao to a temporary folder and check that each generated name has that folder as its directory, covering both values of ibIxteBex. Because these methods are private, the test probably has to go through the public logging call and look for the file inside that folder.